Two replay cases go wrong. Between two kills, after the first kill's slow motion has run its course and before the next kill's begins, the replay should play at normal speed. A particle emitter recorded in an endless level should show its copy during playback, starting from its first recorded state. Both need fixing and need tests so they stay fixed, because replays are what players watch and share.

For slow motion, the test records two entries on an SHReplaySlowmo, at times 0 and 1, each with 0.2 as the last argument. It then asks GetSlowmo for time 0.5, which sits after the first slowdown has ended and before the second starts. The answer has to be 1. The lookup probably pays attention only to the nearest kill, or to whether another kill is still coming, and not to whether the earlier window has closed, so it keeps the replay slowed through the gap. I want the test to pin down that gap value exactly. The fix itself probably lives in SHReplaySlowmo's lookup, and I still need to check it.

For particles, the test loads the endless level "LevelTest#59 LabEndless2" and checks LevelSetup.IsEndless. It builds an inactive "Smoke" object with a ParticleSystem and a LanridorThis in Particle mode with Custom start recording, activates it, calls StartRecording, runs half a second, and stops recording. It then starts playback and seeks to ReplayTotalTime. The assertion is on the mimic copy's activeSelf, because that is where the failure would show: a copy that never comes on. The endless-level path probably handles or resets recorders in a way that skips particle emitters, and I still need to confirm where. Building the emitter by hand inside a real endless level keeps the case close to how levels spawn effects. It also avoids depending on any particular prefab.